The financials window tells only part of the story. Each studio month column shows rent, salaries, debt proceeds, debt repayment and profit, so other costs, such as a quest penalty booked under Misc, go unseen, and the profit figure does not add up from the lines on screen. The year-to-date audit needs the same full breakdown. The movies list, meanwhile, shows revenue and profit with no movie title, so you cannot tell which film a column belongs to. Every studio audit line should appear in both places, and each movie column should carry its title.

Today the studio audit cell under InGameUiManager/financials/studio/virtualList/cell is put together by hand. The parts table adds five AuditPropertyWidget children: rent, salaries, debtProceeds, debtRepayment and profit. For each one the values table holds two rows, one that appends it to the cell's AuditWidget.properties and one that sets its line to Rent, Salaries, DebtProceeds, DebtRepayment or TotalProfit. Every other line the auditor fills is simply never shown. Because Misc is missing, a month with a quest penalty shows a profit that the visible lines cannot explain. The year-to-date audit at InGameUiManager/financials/audit gets no property widgets from these tables at all.

Showing all twenty-six lines from the Venues group down to TotalProfit, in both audits, would take three table rows per line per audit, over a hundred and fifty rows that differ only in a name. I would rather hold two short arrays, one of audit paths and one of line names, and run a nested loop after the parts table. For each pair the loop calls AddPart to create an AuditPropertyWidget, sets its line through SetValue, and appends it directly to the AuditWidget.properties of the node found with FindPath. Because every line goes into both audits from the same list, the two cannot drift apart. The five hand-written studio rows in the parts table and the ten in the values table go away, so nothing is added twice.

Each widget's name comes from its line, with the first letter made lower case: DebtProceeds becomes debtProceeds, Misc becomes misc. This means the old profit widget becomes totalProfit, which changes the path that output and tests refer to. The movies cell is a separate case. It keeps its hand-written revenue and profit rows, still named profit, since it shows only those two lines and does not need the full set.

For the movie title I add a MoviePropertyWidget named title under InGameUiManager/financials/movies/virtualList/cell/movie. I also add a values row that appends it to the properties of that node's MovieWidget. That node, and the AuditWidget on financials/audit, must already exist by the time these parts and the loop run. Otherwise the GetComponent<AuditWidget>() call in the loop returns null and fails. Both need a look. The loop sits after the parts table for exactly this reason, but I still need to check where financials/audit and the movie node are created, and how MoviePropertyWidget chooses its text by default.

There are a few other things to keep in mind. The order of studioAuditLines becomes the display order in both audits, so it follows the auditor's grouping: revenue, then movie costs, then fixed costs, then financing, then profit. The cast to AuditPropertyWidget depends on AddPart returning that component for a single-type spec, which is probably already the case given how the HUD loop uses its return value. The virtual list builds its cells from the prefab, so the new children should carry over into every cell. That is worth confirming with more than one column.

The tests should change their existing studio profit assertion to the totalProfit path. They should also check that March's cell 2 shows -20.00K$ under misc and -30.58K$ under totalProfit, so the month's profit adds up from the visible lines. For the year-to-date audit they should check misc at -20.00K$ and totalProfit at 2.21M$. On the movies side, the saved game should show "The Dusty Road" at cell 0/movie/title. The cells in the saved output should still match those in the continued game.